The generated PasswordPolicy bulk-action management controller in the Community users area does not build. Its partial files import namespaces this project does not reference, and the Activate init path calls `InitializeModel` with named arguments that do not match the method's parameter names. The sibling ChangePagingStyle path has the same problem, under different names again. I want the controller to compile cleanly and keep today's behaviour. On the Activate path the bound-arguments callback must still be applied during model initialization, and the page name must still be set afterwards. That keeps the bulk-action screen buildable and usable.

On the non-stored Activate path, the controller sets `_currentInitAction` to Activate and calls `InitializeModel` with `onServerSession: true` and `controllerParamsAction: ProcessActivateBoundArguments`. It then sets `Model.CurrentPageName` from the screen label "PasswordPolicy Bulk Action". The comment there says the bound arguments are passed as a callback so they are applied during initialization rather than after it. The ChangePagingStyle partial makes the same kind of call but names the parameters `takePlaceholderModelFirst` and `boundArgumentsScript`. Two partials of one class naming the same parameters differently means at least one set is wrong, and probably both are. Named arguments fail to compile as soon as a name does not match.

The head of the file also carries usings that do not resolve in this project: the Archive client, ReferenceData Mvc utils, Masters, Community Client, TeventItems, Portals, the Translator general contracts, ModelisationAttributes, JsonResults and NodeTreeHelpers. Nothing in the class appears to need them, so I will drop them rather than add project references just to satisfy stale imports. The other partials of `PasswordPolicyManagementBulkActionControllerGenerated` get the same cleanup.

For the call itself, I could try to guess the correct parameter names. Passing the arguments by position is more robust, because it does not depend on names that have already drifted. The call becomes `InitializeModel(true, new Action(ProcessActivateBoundArguments), null, null)`. The boolean and the callback keep their current meaning, and the two trailing parameters are passed explicitly as null. The explicit `Action` wrapper removes any method-group overload ambiguity. I still need to check the actual signature. The first parameter must really be the bool and the second the callback. Null for the last two must match what the defaults would have supplied; otherwise this quietly changes initialization. The ChangePagingStyle call gets the same positional form with `false`.

There is runtime behaviour to test beyond the build, so the build is not the only check. A test should pin down three things on the Activate path. `ProcessActivateBoundArguments` runs during `InitializeModel`, not after it. `_currentInitAction` is Activate when it runs. `CurrentPageName` is set once initialization returns.